Picking a product in the materials search does not reach report screens whose name begins with "frm_Rel_", such as the fiscal report. The chosen code and description never appear in that report's txt_Produto and lbl_Produto, so the user cannot filter the report by the product they just picked. The search should fill report screens the same way it already fills every other calling screen.

Today, after a single selection the search stores the code in Codigo_Pesquisado and codigos_Pesquisados and sets SelecionouRegistroPesquisa. Then it checks whether frm_Chamou starts with "frm_Rel_". If it does, it calls Selecionar_Relatorios. Any other caller goes through Preencher_Chamador, which finds the screen by frm_Nome and writes the code into txt_Produto, or the field its suffix names, and the description into the matching lbl_. Selecionar_Relatorios reads a field that is cleared once this form is shown. That is why report screens get nothing back.

I could repair Selecionar_Relatorios, but Preencher_Chamador already resolves the screen by frm_Nome and handles the optional suffix. Reports set frm_Nome the same way other screens do, for example Mid(Me.Name, 1, 14). So I am dropping the special branch and sending every single selection through Preencher_Chamador. The multi-row path stays in Multi_Selecao. The doc comment needs updating to match. A test should open frm_Rel_Fiscal, pick product 7, and check that txt_Produto and lbl_Produto together read "7 PARAFUSO". It should also check that the search raises no "_Pesq" messages, since the report's own Load may complain about the schema.